The device test harness can only run the app against a server that stays up for the whole session. Because of that, nothing checks what the app does when the network fails partway through: after sign-in, when opening a report, when submitting a payment, when asking for a forgotten password, or when registering. Those paths show their own toasts and messages and have to leave the user's input in place. Tests need a way to drive the app against a server that goes down at a chosen point, then check what the app prints afterwards.

Right now `Device.Run` launches the app under mono with `--server` set to the shared fixture's address. It writes every command to stdin at once, closes stdin, and reads stdout to the end. The server stays up the whole time, so I can't cut the network between steps. The shared `ServerFixture` is also used by other tests, so shutting it down isn't an option. Each offline run needs its own fixture, disposed at the right moment.

I'll pull the process start-up out into a private `Start(address)` and keep `Run` working exactly as it does now. Beside it I'll add a runner that takes two sets of commands. It creates a fresh `ServerFixture` and sends the first set followed by a `show`, then flushes. It reads stdout line by line until the app echoes the `$ show` prompt, and only then disposes the fixture. That way the cut happens after the first set has really finished, not just after it was written. Next it records the echo line, sends the remaining commands, closes stdin, and reads the rest.

One edge case: if the app exits before echoing `show`, the loop ends on null. The code then appends an empty line and carries on writing to a process that may be dead, which probably surfaces as a write error rather than a hang. Passing an empty first set has to work, because the forgot-password and registration tests cut the network before doing anything. The tests should check the exact offline messages, such as "Please try again....." and the unsuccessful-registration title. Where they matter, they should also check that fields like `cpAmount` still hold what was typed.